The shared ReadyState status enum in the plugin base library now uses new member names: the success value is Ok instead of Ready, and the value that used to be Warning is now Ko. The AU7x6413 assigned unit still compares against the old names, so it no longer builds against the current base. Please bring this unit up to date so it compiles and behaves exactly as before. PreInit, Init, InitComplete, PreTest, Test and TestComplete should report success and stop on failure the same way, and TestComplete's registry handling should stay as it is.

Every phase in this class follows the same pattern. It calls a helper from My.Component, such as PreInit.initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, Init.CommonTasks, InitComplete.CommonTasks and FinalTasks, or PreTest.CommonTasks, hasExplorer and FinalTasks. Then it checks whether the returned state is anything other than ReadyState.EnuReadyState.Ready. If it is, the phase returns that state unchanged, in some places after a FinTrace call. Test builds new ReadyState objects with Ready on its early exits (no journal items, no matching journal item, no task item) and at the end. TestComplete singles out Warning so that registry values are left alone in that case.

The cause is only the rename in the base enum. Ready is now Ok and Warning is now Ko, so every reference to the old names breaks. The fix is mechanical. Each Ready comparison or construction becomes Ok, and the single Warning comparison in TestComplete becomes Ko. The control flow stays the same: which calls are made, the order they run in, the FinTrace calls and the early returns.

I could add Ready and Warning back to the enum as aliases, which would leave this file untouched. But the other assigned units, AU3x8106, AU7x6203 and the HTML-container one, are moving to Ok in the same way. Keeping aliases would leave two spellings for one status across the codebase. It is better to follow the new names everywhere.

The edge case that needs thought is the Warning-to-Ko mapping in TestComplete. The current rule is that on Warning, registry values are left as they are, and any other non-success state calls TestComplete.RestoreRegistryValues(userParams). This only survives if Ko really carries the meaning Warning had. I am working from the assumption that it is a straight rename, but I still need to check the enum definition and its numeric values to confirm it. If Ko turns out to mean a plain failure, this would start skipping the restore on failures, and that would not be wanted. Test also needs a note. The early exits set result.Score to 0 and still return the success status. That status says the test ran, not that the learner passed, so returning Ok there keeps the current meaning.

Several comments still say "Ready" and "Warning", for example "Base PreInit runs only when every check above returned Ready" and the note about Warning in TestComplete. They still describe the intent correctly, so I am leaving them for now, although they could be reworded later to match the new names. Beyond this file, I need to search the whole solution for any remaining EnuReadyState.Ready or EnuReadyState.Warning references. That includes the My.Component helpers and the base classes, since anything left over will fail to build.

A test should confirm the following. Each phase returns Ok when all of its helpers return Ok. It returns the first non-Ok state unchanged and skips the calls after it. Test returns Ok with Score 0 and the matching Html_Response message on each early exit, and returns Ok with Score 100 on the success path. TestComplete calls RestoreRegistryValues for a non-Ok state other than Ko, and does not call it for Ko or Ok.